The thumbnail endpoints return image data for files in folders whose settings should block viewing. ThumbnailHandler.ashx and ThumbsGridViewHandler.ashx should follow the same folder access rules as the rest of the app. Otherwise a disallowed picture is still visible through its preview.

ThumbnailHandler already gives NotFound for a missing file and Forbidden for Documents/b-notes.txt. That second check probably covers only the file type, not whether the folder allows viewing at all. A real JPEG in Pictures, which the test host probably sets up without view or download rights (I need to confirm that), would then pass the type check and get a thumbnail. ThumbsGridViewHandler has its own path to the same image bytes, so it likely skips the folder rule too.

I'll put the folder permission check into both handlers rather than patch one. They share a purpose, and checking only ThumbnailHandler would leave the grid view leaking. This fits the wider effort to apply folder rules everywhere, which also makes WebDAV COPY skip disallowed files such as tool.exe. The test writes a 40×30 JPEG into Pictures. It then asserts Forbidden from ThumbnailHandler, and that ThumbsGridViewHandler's response does not have the image/jpeg content type. The grid handler may answer with an error or a placeholder, so I check the media type instead of a status code.